During gameplay setup, the player-data initialisation looks up the dino-sizer item (id 22) from the game model and stores it in a local, but nothing uses it. The lookup and its mention in the nearby comment should go, so the setup code only fetches items it needs.

In the setup routine of GamePlayUserData, after the zero coin and cash adds, the code pulls a batch of items from _gameModel. The choice, hatcher (23), iceDelay (26) and disasterLimit (28) items are dereferenced later without null checks. Rotate (24), infect (27), dinoSizer (22) and snail are treated as optional. Snail feeds _helper_Snail, but the dinoSizer local appears to have no reader in the method. It is probably a leftover from a removed feature. It adds an unneeded getItem(22) call and makes the comment less accurate.

I'll delete the dinoSizer local and change the comment so its exceptions list only rotate, infect and snail. I'm leaving the other lookups and their null handling as they are. Before deleting, I still need to search the rest of the method for any reference to dinoSizer. The compiler would catch one anyway. There is no new behaviour to test. A quick regression check is to start a game with and without item 22 and confirm setup runs the same.